The Remote Installer no longer builds against the current shared libraries. Its remoting calls still pass a client-role value taken from the RenlaNix library when initialising RemotingManager, but RemotingManager now expects its own client/server type. The using block also still imports RenlaNix.CUtilities as a namespace, along with the IpDirector and Evnetro.Management namespaces. The installer must compile again and keep connecting to IP Director's CloseApp remoting object as a client, both with and without EnableRemotingSecurity. That connection is how it stops IP Director before installing.

This file reads credentials with RetriveUserPassword. It then calls RemotingManager.RemotingManager.Instance.Init with RenlaNix.AttacherType.Client in four places. The first two are in the EnableRemotingSecurity if/else before fetching CloseApp. The other two are in the "Stop Ipdirector" path, Init #1 with security and Init #2 without. The security flag is the only difference between the calls. RemotingManager now probably defines its own nested role enum, RemotingType, so the RenlaNix value no longer matches the Init signature. I'll pass RemotingManager.RemotingManager.RemotingType.Client in all four calls and leave the boolean arguments as they are. The call has to stay fully qualified because the class and the namespace share the name RemotingManager.

CUtilities is being imported as a static class, not a namespace, in the other files. So I'll switch to using static RenlaNix.CUtilities so its helpers stay callable unqualified. The IpDirector and Evnetro.Management imports should go. I still need to confirm nothing in this file depends on them, because any type they supplied would stop resolving.

Importing RenlaNix brings in a ServiceInstaller type. System.ServiceProcess also has one, so the bare name becomes ambiguous. I'll add an alias that binds ServiceInstaller to the RenlaNix one, which is probably the type this installer means. I'd rather do that than qualify every use, and I should check that no call site wanted the System.ServiceProcess type. The GetObject call that passes frmStart.NetConfiguration.IPDirectorPort should be checked too. Another caller now casts its port to int instead of uint, so GetObject's port parameter has probably changed, and IPDirectorPort's type needs a look.

Success here is mostly that the file compiles. Beyond that, a check should pin three things. All four Init calls must request the client role. The security flag must still follow the EnableRemotingSecurity setting in the first two calls, and stay true for Init #1 and false for Init #2. The CloseApp lookup on localhost must still return an object when IP Director is running. CLog logging around Init #1 and #2 stays untouched.